The camera-follow update in SmoothFollow is cluttered and hard to read. It uses fully qualified Vector3 names, a redundant height temporary, and chained assignments into locals that are never read. Clean it up so the camera-follow behaviour reads plainly and stays exactly the same.

Right now the method places the camera at the target, then steps it back along the rotated forward by distance using global::UnityEngine.Vector3.forward. It copies currentHeight into newHeight, assigns position.y through a chained expression into assignedHeight, and assigns transform.position through another chain into assignedPosition. Neither assignedHeight nor assignedPosition is ever read. So the real work is only this: copy the position, set its y to currentHeight, write it back, then LookAt the target. I'll drop the dead locals, set position.y = currentHeight directly and use the plain Vector3.forward. I'll keep the existing comment, since the horizontal-only distance still holds.

Ordering matters because the height override must still come after the horizontal offset. The sibling cleanups (casts, Vector3.zero, the string concat) are the same sort of tidy-up. Nothing changes at runtime. A test should check that, for a given target pose and angles, the camera ends at the same position with y equal to currentHeight and is facing the target.